The activations list under the reports screen counts some packs twice. When a day is closed with a day report and the shift is later ended with a full report, both stored reports contain the same activated packs, so the list and its totals show duplicates. Activations should come only from full end reports, so each pack appears once.

Right now btn_activations_Click joins Reportdata to Reports on Rtda_ReportID = Rp_Id and keeps every row whose Rtda_Type is in (1,3,4,5,6), whatever kind of report owns it. A day close writes its own report with its own activation-type rows, and those are probably the same packs the next full end report records again. The list and the eft total built from packs therefore count them twice. The simplest fix is to filter on the report kind in the query by adding Rp_Type <> 'Day'. I prefer that to cleaning up after the fact in the foreach loop or to not storing day-report rows at all, because the day report itself should still show its data. Reports whose Rp_Type is NULL would drop out under <>, so I should check that every stored report gets a type.

The related worry is state on disk. When trep is 1, the report worker should also stop rewriting tdis.txt, so a day close does not change what the later end report sees. A test should run a day close and then a full end on the same packs, and check that each activated pack appears once in the activations view.